Each subscription manager reports the quality of a value change with its own unrelated enum: OPC item status, update status, MQTT item events, Wittra's DataQualityType and others. Consumers of ProcessValueChange therefore can't interpret quality consistently. All managers should report quality in one shared vocabulary, with good reads and source-specific read failures expressed the same way everywhere, so downstream logic can rely on it.

In the Wittra manager today, a successful new read sets value, HasValue and successfulValueRead, then queues a ProcessValueChangeEventArgs with dratenex.ProcessValueChangeEventArgs.DataQualityType.dqtGood. Two failure paths exist. One is the inner else, where the value isn't obtained, and it reports dqtValueNotFound. The other is the outer else, which probably means the device isn't found, and it reports dqtDeviceNotFound. Both failure paths fire only on the transition from successfulValueRead True to False. The problem is that this quality type is private to Wittra. The HTTP, MQTT, SQL status, clone, CADAS and UDP managers each pass yet another enum, so a consumer has no single meaning for quality.

I'll switch to the quality constants on ValueTimestampQuality, since the other managers are moving to that too. The success path uses GOOD_QUALITY. Both failure paths use FAILED_TO_READ_WITTRA_DATA, mirroring HTTP's FAILED_TO_READ_HTTP_DATA. This does lose the difference between value-not-found and device-not-found. I accept that for a uniform scheme, but I should check whether any consumer branched on the old dqt codes. I'm keeping the transition-only reporting unchanged. Tests should pin down three things: GOOD_QUALITY on a changed value, a single FAILED_TO_READ_WITTRA_DATA on each kind of failure after a success, and no repeat on consecutive failures.